Two problems need fixing in the GB 50016-2014 fire-protection checks. First, when a room has several combustible-gas pipe records, the room check reports only the first one it finds. That can be a metal pipe that is already fitted with valves, while a non-compliant pipe in the same room goes unreported. Second, the stair check crashes with a duplicate-key error when two first-storey steps have the same top elevation. The room check should report the relevant pipe, and equal step heights should be handled without error.

The room loop currently takes `check4SpaceResult.Find(o => o.Item2.Entity == checkRoom)`, which gives the first matching record. When a room holds several gas pipes, the one picked depends on list order. If the first one happens to be a metal `GasPipe` that `FireProtectionUtils.ConnectValves(g, valves)` finds valves for, the room is probably judged on that pipe, and a pipe that fails goes unreported. I will collect every match with `FindAll`. From those I prefer the first one that is not a metal gas pipe with connected valves, and I fall back to `FirstOrDefault` when every match is of that kind. The null branch that prints "没有穿过或设置可燃气体管道" still fires only when the room has no record at all. I keep the valve test exactly as the rest of the file already expresses it and do not invent new criteria. I still need to check that `valves` is in scope at that point in the method.

In the stair check, `stepGeoDic` is a `Dictionary<double, List<Point2d>>` keyed by `stepBox.Max.Z`. Two steps with the same top height make `Add` throw. I could skip or merge duplicate keys, but that would throw away one step's top surface. A list of key/value pairs keeps every step and still works with code that enumerates `Key`/`Value`. Any lookup by key further down the method still needs a look. The comment should say "list" instead of "dictionary".

Tests should cover two cases. The first is a room holding a valved metal pipe listed before a non-compliant pipe, where the result must describe the non-compliant one. The second is a first-storey stair with two steps of equal height, where the check must complete and consider both steps.